The scout report's location line is garbled. For a player base it shows an empty name and never the coordinates. For other targets the name, level and coordinates land in the wrong places. It should read "name(x,y)" for bases and "name等级.level(x,y)" for everything else.

ScoutUI fills m_locationLabel with string.Format. Both branches, the resType 6 player-base branch and the else branch, pass two empty strings ahead of mMailBattleLog.mailMap.resName. Because of that, placeholders {0} and {1} pick up "" and every real argument shifts two slots to the right. For a base this gives "侦察地点：(,name)", and posX and posY are simply dropped. For other targets it gives "侦察地点：等级.(name,level)", and posX and posY are dropped there too. The format strings themselves are right; only the argument lists are wrong.

I will delete the two stray empty arguments in both branches, so the arguments line up with the placeholders again. I won't rewrite the templates around the extra values, since nothing uses them. A test should open ScoutUI with one mail whose resType is 6 and one whose resType is different. It should assert the exact label text in each case: name and coordinates for the base, and name, level and coordinates for the other target.